In DataLoader, every callback passed to the TinyWWW download helpers names its first parameter `isSuccess`. That value is actually a status code: 0 means the download succeeded, 1 means it timed out, and higher values mean other failures. So the code reads backwards. A line like `isSuccess >= 1` marks the failure path, which misleads anyone maintaining the download and info.json loading logic. The callback parameter should carry a name that says what it holds, in all four download sites. The loading status each case sets must not change.

The download paths in DataLoader call Coroutines.TinyWWW.getBytes and getText, and each takes a lambda. That lambda's first argument is named `isSuccess`, but the bodies treat it as a numeric code. When the value is at least 1, or nonzero in the info.json server fetch, the loader sets loadingStatus to failDownloadFile or failDownloadFileList. When the value equals exactly 1, it sets loadingStatus to timeOut. So 0 is success, 1 is timeout, and anything above 1 is some other failure. The name says the opposite of how the code reads, and that invites bugs like someone writing `if (isSuccess)`-style logic later.

The fix is to rename the lambda parameter to `resultCode` in all four places: the streaming-path getBytes, the fileUrl getBytes overload that also takes IsCheckTime and returns www, the server info.json getText, and the streaming info.json getText. I could consider changing the TinyWWW API to return an enum or split success from error. That would touch the helper and every caller, though, and this task is only about readability inside this file. A local rename keeps the behaviour identical and carries no risk.

Each condition has to keep its exact comparison. Three sites use `>= 1` and the server fetch uses `!= 0`. For the ints these should mean the same thing, unless the code can ever be negative, which I'm not changing here either way. I'll check that no other use of the old name is left inside the lambda bodies, since lambda parameters are local and the compiler will flag any miss. Behaviour doesn't change, so the cases that matter stay the same: code 0 skips the failure branch, code 1 yields timeOut, and code 2 yields the matching fail status at each site.